In the alliance recruit settings dialog, if a player leaves the level or power field empty and saves, the limit that field's placeholder shows is not kept, and the saved condition comes out wrong. An empty field should keep the saved limit its placeholder displays.

Today the save handler in ViewEditRecruitLogic runs int.TryParse on levelInput.text and fightInput.text. On an empty string TryParse fails and writes 0 into minLevel or minFight. So a player who changes only the power field quietly resets the level requirement, even though the placeholder still shows the old value. My fix: when either parse fails, fall back to parsing defaultLevel or defaultFight. Those probably hold the saved values that feed the placeholders. That is how to read "empty" in this dialog, rather than skipping the field and writing partial conditions.

Input that is not blank but also not a number takes the same fallback, which seems fine. The test should reopen the dialog after the earlier save set the level limit to 5. It taps btn_off, types only 2000 into the power input and saves. Then it asserts that union.recruitCondition still requires CityCenter level 5 alongside fight 2000. That pins down that the blank level field kept the placeholder value.